The bookmark-location pickers in the settings form (Netscape, Mozilla, Firefox and Opera) find the folder of the chosen file by looking for a hard-coded backslash. On platforms where paths use a different separator, no folder is found, so the pickers do not work there. They should split the chosen path using the current platform's separator, and keep the behaviour unchanged on Windows.

In each of the four browse handlers, strRegistryKey is set to the backslash character literal. After the open-file dialog returns OK, the code calls objOFD.FileName.LastIndexOf(strRegistryKey) and passes that index to Remove to cut the path down to its folder, so "C:\Profiles\a\bookmarks.html" becomes "C:\Profiles\a". On a system whose separator is "/", the file name contains no backslash, LastIndexOf returns -1, and Remove(-1) throws. The folder-picking breaks because of one fixed character. The simplest fix is to set strRegistryKey from IO.Path.DirectorySeparatorChar in all four handlers and leave the cutting logic alone. Path.GetDirectoryName would be cleaner, but it would change the flow in four places and might format the result differently, so I keep the current approach.

On Windows the separator is still backslash, so behaviour there stays the same. The comment about cutting at the last backslash becomes "last path separator". The variable name strRegistryKey is unclear for a separator, but renaming it is out of scope. One gap stays: a path that uses only the alternate separator, such as "/" on Windows, would still give -1. Other files probably hard-code "\" too and still need a look. A test should check that a dialog path built with the platform separator yields its parent folder.